Tidy up the path-following code in MistMap. The pathfinding and step-advance methods keep single-use locals (the AStar object and the next tile) that add noise without adding meaning. Make them read more directly, with exactly the same behavior.

Today the method that sets mPathTargetTile builds an AStar from mTargetTile's position to the clicked tile using mMapDataProvider. It keeps that object in a local, calls buildPath once and stores the result in mPath. The step method pops the first Position2D from mPath, looks up the tile with GetTile and passes it to CenterMapOnTile with false. Neither local is used again, so I can inline both. I'll keep the existing comments, especially the one saying that an empty path means no open route.

This is purely a refactor. The order of evaluation is the same: AStar is still built before buildPath is called, and GetTile still runs before CenterMapOnTile. The mPath.Count == 0 check stays right after the assignment. Nothing else in the project needs to change. Any existing behavior test should still pass: avatar movement along a path, and the no-route case that yields an empty mPath.